Sale orders have no validation test for a tax code that cannot be used with foreign-currency transactions. We need a test showing that a sale order in a foreign currency is refused when one of its lines uses a consolidated (group) tax code. Without it, a change could quietly let such orders through and cause wrong tax on multi-currency documents. The test should expect the refusal to carry the existing invalid-tax-code-for-foreign-transaction validation code.

The validation test class already covers cases such as purchase orders that reuse another order's number when duplicate checking is on. It has no case for a sale order in a foreign currency that uses a consolidated tax code. That combination should be refused with ValidationCodes.Error_4268_Invalid_Tax_Code_For_Foreign_Trans. I probably can't rely on an existing consolidated code in the test file, so the test creates its own. In a fresh unit of work I insert a TaxCode "GRP" with TaxCodeType.Consolidated, CalculationMethod BasicConsolidated and RoundingMethod "RoundMoney", submit it, and keep its Id. The foreign currency goes through ICurrencyService.InsertItem rather than straight into the table. A DKK currency with a 5 exchange rate seems a reasonable choice, and its Id becomes the order's ForeignCurrencyId.

The order is built through ISaleOrderService: GetNewItem, a date, an EventId of "SO0601", and CurrencyExchangeRate 5. It gets one SaleOrderItemLine on OrderQuote.OrderTestData.IncomeAccount with unit count 1 and amounts of 40. The line's TaxTransaction points at the group code, is marked collected and is dated on the order date. I keep everything else valid so that the only fault is the foreign currency combined with the consolidated code. If the line were otherwise malformed, the refusal might come from a different rule and the test would prove nothing.

Last, I call AssertRefused on InsertItem with the specific error code, not just any failure. That pins down which rule rejects the order. The service code behind this check should probably still get a look, to confirm that sale orders actually route through the foreign-transaction tax code rule.